Several parameter names in the effects code give no hint of their meaning. In particular, the start position of the flying egg/coin effect and of the fruit-to-energy effect is called `v1`. Both the doc comments and the method bodies are hard to read because of it. Rename these parameters so the names say what they hold, with no change in behaviour. This is part of a wider naming cleanup.

In `EffectsManager`, `PlayFlyEggOrCoin` and `MoveToAccelerateSlider` both take a `Vector3 v1`. Each method instantiates an icon under `gameMenu`, sets `temp.transform.position = v1`, and then tweens it. So `v1` is simply the world position the effect starts from, and `startPosition` says that directly. I'll rename it in both signatures, in each `<param>` doc tag, and at the one place each body uses it.

The sibling parameter `sca` in `MoveToAccelerateSlider` is also terse. I'm leaving it alone for now to keep this step narrow. The same cleanup renames `d` to `data` in `RequestUtils.Request` and fixes the `WordToCanvasPos` typo to `WorldToCanvasPos` in `Guide`.

C# lets callers use named arguments, so any caller that writes `v1:` would stop compiling. I still need to search the project for such calls. Positional callers are unaffected. This is a pure rename, so nothing observable should change: the fade, the one-second move, the target `energyTrans`, and the `OnComplete` handling all stay as they are. A successful build is the main check. A quick play-through of the coin and energy effects would confirm that the icons still start where they did.